Callers of the serial interface wrapper have no simple way to take an independent copy of a master info object. Today they have to copy each field by hand. Such manual copies break easily when fields are added. A copy operation is needed so a snapshot can be kept or changed without touching the original.

Today Master_info is a plain class with public fields and only the implicit parameterless constructor. Anyone who wants a separate instance has to assign num_of_ports, the vendor and product strings, the revisions, VendorId, MasterId, STIRevision, MasterType and PortTypes one at a time. That is verbose, and any field that gets missed fails silently. I am adding a copy constructor that takes another Master_info. I am also declaring the parameterless constructor explicitly, because once any constructor exists the default one is no longer generated. IOLink_configuration gets the same pattern so the wrapper types stay consistent.

I copy field by field instead of using MemberwiseClone, so the copy is visible and typed. One edge case is PortTypes. It is an array, and I am copying only the reference, so both instances share the same array. The strings are immutable and need no care. A test should check that every field ends up equal after the copy. It should also check that reassigning a field on the copy leaves the original unchanged.